The PositionByID lookups for live, pedestrian and vehicular loads return the total count of that load type when the ID does not exist. That is the same value the last load of that type gets, so a caller cannot tell "not found" from "last item". A caller that passes the result to a ByPos method acts on the wrong load. A missing ID should instead give 0, which is never a valid 1-based position. Matching IDs should still return their 1-based position. Pile, column, misc, wing-wall and crash-wall lookups need the same behaviour.

Today LiveLoadPositionByID, PedestrianLoadPositionByID and VehicularLoadPositionByID walk m_pDB.ComponentLoadList. Each increments count for every entry of its type, breaks when Convert.ToInt32 of ObjectID equals ID, and then returns count after the loops. A hit and a run-off-the-end therefore leave through the same exit. When nothing matches, count holds the total for that type. The doc comments even say so, admitting that a miss looks the same as the last load. The root cause is that the break gives up the information of whether the match happened.

The smallest fix that keeps the counting logic intact is to return count right at the match and make the fall-through return 0. Since counting happens before the ID test, the first matching load still yields 1, so positions stay 1-based and stay consistent with the ByPos methods. I prefer this to adding a found flag or a -1 sentinel. A flag needs more state for the same result. 0 already appears as the result when the list is missing or empty, and it is never a valid 1-based position, so callers probably already treat it as "nothing". The summary comments need rewriting so they describe 0 on a miss. The same edit goes into the pile, column, cross-section misc, wing-wall and crash-wall PositionByID methods, so the whole DAL agrees. Callers that relied on the old count-on-miss value still need a look.

Tests should cover several cases. With three loads of a type and an unknown ID, the result is 0 rather than 3. The last load's ID still gives 3 and the first gives 1. Loads of other types that sit between them must not shift the count. An empty or missing list gives 0.